The surface-building code in App.Surfaces is hard to read because many local variables have placeholder names like x333, ggg, uuu, rtr, ftr, jjj, ssss, volnw, gfg1, gh4, ert and vvv. These names say nothing about what the values hold, so anyone tracing rib construction, tensioning, shed points or the wing-tip extension has to work out each value's meaning from its use. Please give these locals descriptive names that reflect their role (ribs, diameters, bisector, circle plane, extension vector and so on). Behaviour must not change at all, and the existing "НЕ УДАЛЯТЬ" comments must stay in place.

The methods here build ribs from a projected wave line, tension them, create preliminary ribs from segment points, compute polar and shed points, rotate segment points by dihedral angles, and build a base circle for each preliminary rib projection. The logic works, but the locals are opaque. x333 is sometimes the rib list from BuildRibsFromProjection and elsewhere the result of AddEndRibs. rtr and ftr are the diameters of the next and current ribs. jjj and ggg are points on either side of start along sternDirection. volnw is a copy of segmentPoints that gets rotated. gfg1, gg2 and gh4 are the bisector vector, its point and its normalized direction. ert is a plane, and vvv is the extension vector added to the last point.

I'm renaming each one by what it holds, and I'm keeping this a pure rename with no restructuring. The code does have things that invite cleanup. GetCurveLengths could be a one-liner. Inside the loop over rotatedPoints, the check "j < rotatedPoints.Count" is always true because the loop bound is the same. Also, gh4 is just the bisector direction recomputed, since bisectorPoint minus pointResult equals the already scaled bisector. Folding any of these changes would make the change harder to check, and the vector arithmetic involves Unitize on a scaled vector, which needs care near zero length. So I leave the expressions exactly as they are and only change identifiers.

The names need to be chosen carefully. In the rib-building method, x333 becomes ribs, and that matches the Ribs property it is assigned to. In the preliminary-rib method, the same x333 holds AddEndRibs output, so I call it ribsWithEnds. The out parameter ggg is passed into AddEndRibs as the third argument, so I name it shedRotationAngles, on the assumption that it carries per-rib rotation. I should probably confirm the parameter name in CreatePreliminaryRibs. uuu comes from Parameters.Rights() and feeds ApplyAdjustmentAngles, so I name it tensionedAdjustmentAngles. Another method already uses that name for a list of adjustment angles, but that method has its own scope, so there is no conflict. In the dihedral rotation method, volnw becomes rotatedPoints. That name also exists in the polar-point code, but again in a separate method. I need to check that no variable named rotatedPoints is already declared in the dihedral method's scope, otherwise the compiler will report a duplicate.

Some edge cases come from C# scoping. The polar-point block now declares forwardPoint and backwardPoint inside an if inside a loop. In the shed block, the name projected has to avoid shadowing or clashing with any enclosing local. In the circle code, bisector, bisectorPoint, bisectorDirection and circlePlane must not collide with fields or locals already declared in that method. In the extension code, extension must not clash with the extensionAngle field or the extensionLength local, and it doesn't because the names differ. The `in` arguments to BuildRibLines and ApplyAdjustmentAngles still pass locals, so the by-reference semantics are unchanged.

Nothing outside this file should need updating, because every renamed identifier is a local. No public member, field or out-parameter signature changes. The comments marked "НЕ УДАЛЯТЬ" stay on the same statements, and the comment about SegmentPoints and the X position stays too.

The build is the main guard, since a missed occurrence or a scope clash fails to compile. Beyond that, a regression test should build a surface from fixed Parameters and segment points and compare the resulting Ribs, section curves, back curves and rib diameters against values captured before the rename. That pins down that TensionRibs still scales with the ratio of CalculateScaledWidth to the next rib's diameter, not the current one's, which is the spot where swapping rtr and ftr would be easiest to get wrong.